Relocated 3D text labels should anchor consistently to the label's original position. Today the leader line and flip test use one reference point, while the stored relocation record uses a different original-coordinates property. Saved relocations and on-screen leader lines should agree.

When a relocated label is committed, this handler adds a new TEXT_RELO_TBL to sReport_TEXT_RELO. For the original-location argument it passes SelectedText.Coords_Org, and the moved location comes from Position. The drag handlers elsewhere draw the leader line's Point1 from PositionRef. They also build the direction vector, whose dot product decides the flip, from PositionRef. So the stored origin and the drawn origin come from different properties, and they can probably diverge. I want a single source of truth: PositionOrg on the selected text. I will pass it here and in the matching record-building calls in the other handlers. I will also switch the leader-line and vector code from PositionRef to it.

I keep Position, Node, CoordsRef, CoordsCenter and the direction arguments as they are. I still need to check whether Coords_Org or PositionRef has other readers before treating either as unused. A test should relocate a label, then reload the report. It should check that the stored original point equals the start of the leader line.